The location binding objects and the code around them are full of explicit casts to UbiTransactable, and to a lesser extent to enum and manager types, where the values should already have the right type. These casts add noise, and they push type mistakes from compile time to run time as cast failures. The goal is for this code to rely on ordinary type checking, with no change in behaviour.

Right now the cache location binding code casts to UbiTransactable in four places. It casts the value before SetBusinessObject, it casts the result of CacheManager.GetSbfDbCacheLocation in both key-based lookups, and it casts the result of CreateSbfDbCacheLocation in CreateObject. These methods are declared to return UbiTransactable, so each cast either does nothing or is a hidden downcast that can throw. The types returned by the cache manager, and the parameter of SetBusinessObject, are probably already compatible with UbiTransactable. If so, the casts only hide that fact. If I drop them, the compiler checks the conversion and tells me where a type really does not fit. I could switch to `as` instead, but that would turn a mismatch into a silent null, which is worse.

The same cleanup applies to the server location and location binding objects and to the desktop forms that call SetBusinessObject. Defaults like (DialectType)0 can become a plain 0, which converts to any enum implicitly. The comment near the DADSU totals loop still talks about the cast throwing, so it needs a look. Null handling stays the same: the value != null guard and the early return on missing keys remain in place. Tests should check three things: a lookup by InstanceId returns the cached instance, CreateObject returns an object, and the binding list holds one entry for a non-null value and none for null.